On the parking session screen, the header text is styled wrongly when the zone description also appears inside the zone name. The smaller description style lands on part of the bold name instead of the description line. The same happens when the licence plate text also appears inside the line before it. Styling should follow each piece of text to its own position. Separately, the elapsed-time refresh keeps running after the user leaves the session screen without stopping the session. It should end once the screen is gone, so no work continues on a view nobody sees.

In VallaraSessionView the message is built as one string. The name range from start to end gets a bold 15sp span. The code then looks up payStatus.ZoneDescription with IndexOf starting again from start, which is the beginning of the name. If the description is a substring of the name, the first hit is inside the name, and the 12sp span covers the wrong characters. The licence-plate block has the same flaw with payStatue.VehicleLicensePlate. The fix is to begin each second search at end, the first position after the styled range, so a match inside that range cannot be found. I could instead compute the offset from the known layout of the string, but that depends on the exact separators. Searching from end stays correct regardless of them. The zone-detail and vehicle-summary spans elsewhere have the same pattern and get the same treatment, with their comments corrected.

The elapsed-time loop runs in the background while mHasDurationUpdator is set. It ends only when mbStop becomes true, and today that happens only after a successful stop. If the user navigates away with the session still running, the loop keeps going and keeps refreshing a detached view. I will override OnDetachedFromWindow to set mbStop before calling the base method. Detach is the natural lifecycle signal for a custom view, and the view owns the flag, so its host does not need to do anything. One edge case still needs a look: if the same instance is ever reattached, mbStop stays true and the loop will not restart unless something resets it.

Tests should cover two span cases. A name like "Zone Downtown" with description "Downtown" must put the 12sp span after the name. A plate that also occurs in the preceding text must be styled on its own line. Detaching the view should make the duration loop exit.